The settings page view models in PRIRADEX.helpMe.Admin.ViewModels are named inconsistently. ServicePortalGeneral, General, Hotkeys and similar classes do not say they are view models, so they are easy to confuse with model types. All of them should carry a ViewModel suffix so the naming is uniform and clear.

ServicePortalGeneral derives from BaseSelectableAndValidatableViewModel. Its constructor takes an AutomaticScreenshotCreationBehaviour and a BrowserType and stores both as given, without validation. The problem is only its name. Without a suffix, "ServicePortalGeneral" could be a model or a setting. Its siblings share the issue: General, Hotkeys, TrayMenuSettings, WindowSettingsGeneral and CreateSupportCaseGeneral, and WindowSettingViews, which is plural and names views when it is a single view model. I will rename this class to ServicePortalGeneralViewModel and update the constructor name along with it. The others follow the same pattern, with WindowSettingViews becoming WindowSettingViewModel.

A rename has no effect on behaviour. The work is in the references. Whatever builds these page view models, probably ViewModel, has to be updated, and so does any XAML DataTemplate DataType or binding that names these types. Those still need a look, because a missed XAML reference fails only at runtime and not at compile time. A test does not need to check behaviour here. Building the project, and having the new configuration round-trip tests still pass, should confirm that nothing broke.